A console command with no parameters cannot show its usage. Reading its Command text throws an exception instead of returning something like "/give". Commands without parameters should work like the others: just the prefix and the name, with no trailing separator.

Right now Command joins COMMAND_START, the name and PARAMETR_SEPARATOR. It then appends the parameter names, combined with an Aggregate that has no seed. The doc comment already admits the problem: with an empty paramsData, that Aggregate throws. Commands that take no parameters therefore crash whenever their usage string is built. There is a second, smaller issue. Even if the exception were guarded, the separator is added after the name no matter what, so an empty command would get a trailing separator.

I'll seed the Aggregate with COMMAND_START plus the name, and let each parameter add itself with a leading separator. An empty sequence then returns the seed unchanged, and a non-empty one gives the same "/give gold amount" text as before. This beats adding a special empty-list branch or a string.Join, because the seed handles both cases in a single expression. I'll also update the doc comment. Tests should check that an empty paramsData gives "/give" with no trailing separator, and that one and two parameters keep their current output.